In the short-arrowhead self-test, the variable named `length` actually holds the squared segment length. A comment has to warn readers that it is not the distance. We want the name itself to say what the value is, so the comment can go and the bounds check reads correctly. The test's behaviour must not change.

The loop in ReferenceWorkflowSelfTest builds a two-point arrow for each of six nearby targets. It calls ArrowGeometry.Head with 30 and checks two things. First, the head has three points and starts at the target. Second, every head point's dot product with (dx, dy) lies between -0.001 and the squared segment length plus 0.001. The upper bound is stored in `length`, computed as dx*dx + dy*dy. A comment exists mainly to say that this is not the distance. Anyone who skips the comment could think the projection is being compared against the Euclidean length. That would look like a unit mismatch.

I'll rename it to `squaredLength` at both places it appears: the declaration and the upper bound of the check. I'll also trim the comment to just the containment rule. The tolerances, the targets, the check messages and the computed values all stay identical, so the test passes or fails exactly as before. Keeping the old name plus the comment would work, but then the explanation would keep sitting next to a misleading name. Similar renames of unclear locals elsewhere in the project follow the same approach.